The start-menu toggle in the editor settings panel, along with the shortcut binding buttons and the shortcut target picker, can fail to find its label text when that text object is inactive. The label then doesn't update, or the code hits a null, depending on when the panel is built or refreshed. Labels should be found and set reliably regardless of whether they are currently active.

In BuildInspectorDock the "EditorStartMenuToggle" button is created and then its label is looked up with GetComponentInChildren<Text>(). Called with no argument, Unity skips inactive children. If the Text under the button is inactive at that moment, startMenuText comes back null, and the next line, which assigns the "Beim Start: …" text, throws. The same lookup is used in the shortcut label refresh and in the target-pick handler, where a missed inactive label means a stale binding label, or a pickedLabel that falls back to button.name.

The fix I'm going with is the includeInactive overload, GetComponentInChildren<Text>(true), at each of these sites. This keeps the existing lookup pattern. The alternative is keeping a direct reference to the Text when the button is created, but that would mean changing the factory's API. Other GetComponentInChildren<Text>() calls in the project probably deserve a look too. A test should build the panel with the button's Text inactive and check that the label is found and holds the expected string.